In the main menu's gun store, clicking a gun always marks weapons 1 and 2 as unlocked, but it writes them under hand-typed keys ("UnlockWeaponNo1", "UnlockWeaponNo2"). The buy flow records unlocks under the shared weapon-unlock key prefix instead. If those two naming schemes differ, the default guns may not actually read as unlocked anywhere else. I want both paths to use the same shared key. While in this controller, the loop and local variable names (arrowss, bb, gg, ff, cashs) are hard to follow and should say what they hold.

In `gunsStoreButtonClick`, the first thing after the click sound is two `PlayerPrefs.SetInt` calls with the literal keys "UnlockWeaponNo1" and "UnlockWeaponNo2". Further down, in `butButtonClick`, a purchase of gun 9 writes `PP.weaponslockingunlocking + "11"`, so at least part of this controller builds unlock keys from the `PP` prefix and a number. The two styles only meet if the prefix's value happens to be exactly "UnlockWeaponNo", and I don't want correctness to depend on that. Whatever reads lock state probably goes through the `PP` prefix, so I'll build the two default-unlock keys the same way: `PP.weaponslockingunlocking + "1"` and `+ "2"`.

This does change behaviour if the prefix differs from the literal. Saves that already hold "UnlockWeaponNo1" would just keep an unused entry, and the new key gets written the next time a gun is clicked. Because the write happens on every store click, no migration seems needed. I still need to look at how the prefix is defined in `PP` and where lock state is read, to confirm the numbering matches. In particular, gun 9 maps to suffix "11", so the suffix is not simply the gun index. I should check that "1" and "2" really are the first two guns in that scheme.

The rest is renaming for readability, with no logic change. The arrow-hiding loops get `button` instead of `arrowss`. In the store click, `bb`, `gg` and `ff` become `gunButton`, `gunProperty` and `gun`. In the buy handler, `cashs` becomes `cash`. The bodies stay the same: parent `Image` and `Animator` are disabled, properties and gun objects are deactivated, and the price check stays `prices[selectedGun - 1] <= cash`, so buying at exactly the available cash still succeeds. All the renamed names are locals or loop variables, so nothing outside these methods needs to change. I considered pulling the hardcoded writes out of the click handler entirely, but that moves behaviour. Keeping the same call site with the corrected key is the smallest fix.

For testing, I'd start from an empty save, open the store and click any gun. Then check that the `PP` prefix keys for 1 and 2 are set to 1, and that the store shows those guns as owned rather than asking to buy them. A buy should still deduct the price, for example 500 from 800 leaving 300, and should still be refused when cash is below the price.